The HTML report built for a task leaves out two things. The overall rating, with its per-group ratings, is not rendered. The messages attached to each step result are not rendered either. People reading the report therefore cannot see the summary verdict or the explanatory text for a step, and have to open the raw XML to find them. Both should appear in the report.

Right now the report builder writes the task info table and then loops over Steps/Step. For each step it writes a heading and the step's result table. It never looks at Overview elements on the task, and it ignores Message children of a step result. Those nodes are probably present in the XML, but nothing renders them. I put the overview right after the info table and before the steps, because it is a summary. It gets an "Overall rating" heading taken from the Rating attribute, then a small table of Group Name and Rating, styled like the other tables. I iterate with SelectNodes rather than SelectSingleNode, so zero overviews produce nothing and several are all shown.

Step messages go after that step's result table, one paragraph each from InnerText. All the text goes through Encode, the same as the existing output. A missing attribute gives an empty string from GetAttribute, which is harmless. A test should check a task with an overview of two groups and a step result with messages. Rating, group rows and message paragraphs should appear in that order and be HTML-encoded. A task with neither element should still render as it does now.